The interpolation helpers that drive motion easing are hard to read and hard to review because their locals have meaningless names like num, num2, num4 through num6, vector and zero. Zero is not even zero once its x and y are set. Anyone tuning the tri-phase curve or checking the parabola coefficient math has to re-derive what each value means. I want every local in these routines to say what it holds, such as angles, the join point, coefficients, total time and differences. Behaviour, public signatures and the numbers the curves produce must stay exactly the same.

TriPhasePower2.init builds an easing curve out of three parabolic pieces. It takes the angle of the ray from the origin to startEnd and the angle from startEnd to (1,1), and averages them. Then it takes the tangent of that average, which becomes the slope the curve has as it passes through startEnd. The first piece runs from the origin to startEnd. The join point sits on the straight line from startEnd to (1,1), at x equal to xRun1Run2. The second piece runs from the join point back to startEnd, using the same slope. Its coefficients are fetched so that the slope at the join point (2ax + b) can be handed to the third piece, which ends at (1,1). All of this is correct, but it is written with num, num2, num3, num4 through num6, and a Vector2 called zero that holds the join point. A reader has to rebuild the geometry just to know which number is which.

getPower2ABC has the same problem. Its body computes y minus y2 and x minus x2 and then solves for a, b and c, but those two differences are named num and num2. Working through the algebra shows what the function does. The parabola passes through p1 and has slope point2Tan at p2, because 2a·x2 + b works out to point2Tan. With dy and dx as names, that reading is immediate.

So the fix is purely naming. I will use angleFromOrigin, angleToEnd and startEndTan for the angle work, joinPoint for the misnamed vector, and run1A, run1B and run1C for the coefficients. In getPower2ABC the differences become dy and dx. In the four-argument getPhasePower2 overload, vector becomes startEnd and num becomes totalTime, matching how the values are used. In two overloads, a local called xRun1Run becomes xRun1Run2 so that it matches the xRun1Run2 parameter of the method it feeds. None of these new names collide with parameters in their own methods. I am deliberately not restructuring anything. Pulling the join-point calculation into a helper, or replacing the out parameters, might read better, but it would turn a zero-risk rename into a behavioural change that needs real verification.

Because only identifiers change, every expression keeps its operands and order, and the floating-point results should be bit-identical. The existing comments stay. These include the warning that p1 and p2 must differ in x, and the worked examples: run times 1 and 3 give 0.25, and idle 1, run1 1 and run2 2 give a join at 0.5. Those examples stay valid, since no arithmetic moves. I will not touch any division or guard. Doing that would be a separate change with its own review.

The same cleanup fits a few other scripts where names mislead. In VolleyBall, shadowAlpha actually holds a scale and selfDeriction is really the rise time to the apex. SmoothFollow2D uses underscore-prefixed locals. I will rename those too, again without touching their logic. Since the names are all method locals, no callers should need updating, though a quick project-wide search for the old public names is cheap insurance.

A test should pin the curves numerically. It should sample interFun from the returned delegates of each getPhasePower2 overload, using inputs such as idle 1, run1 1, run2 2 with some idleMovePercent, across a spread of progress values. It should also call getPower2ABC on a few point and slope pairs. These outputs should be captured before the rename and asserted equal afterwards. The test should also check that the returned parabola passes through p1 and has slope point2Tan at p2's x.